When a scan produces several documents and they are exported to a Livelink workflow or a transport node, only the first document actually shows up as an attachment. It is repeated once for each document, so the other scanned documents never reach the workflow. Every document ID in the attachment array should be attached, each one once, so that multi-document exports arrive complete.

Both export methods already loop over the attachment array with `for (int i = 0; i < attachment.Length; i++)`. Each pass builds a dictionary with `original_id` and `parent_id` (set to `m_nAttachmentFolder`), serializes it, and sends it. The bug is that `original_id` is always filled from `attachment[0]`. The loop runs the right number of times but sends the same first ID every time, so the attachment folder probably ends up with duplicates of the first document and none of the rest. The doc comments even say "Only the first entry will be used", which describes the bug rather than the intent, since the loop would make no sense otherwise.

The fix is to index with `i` in both methods, the workflow_id one and the nodeId one. I also want the XML comments to say that every entry is used. I'm keeping the loop structure rather than dropping the loop and sending only one ID. An empty array still runs zero times, and a single-element array behaves exactly as it does today. A test should pass two or three distinct IDs and check that the serialized payloads carry each ID once, in order, all with the same `parent_id`, for both entry points.